The sender code that builds the unify_common_signs report uses the bare numbers 4 and 5 to recognise Commisia and Vozvrat product types, and it keeps a redundant alias of the filtered list. This should read clearly and stay consistent with how the UI sets those product types, without any change in behaviour.

Right now the sender copies filteredData into msgRFIDListToSend, groups that alias by GTIN, and later loops over it again to mark each message TagStatus.Sent. The alias adds nothing: it is the same reference, so I can use filteredData directly in both places. The switch on prType compares against the literals 4 and 5 and maps them to union.product_type 1 and 2. Elsewhere the UI now sets ProductType from ProductTypes.Commisia and ProductTypes.Vozvrat cast to int. To keep the two sides tied together, I make the switch cases use the same enum casts instead of repeating the numbers.

The switch stays non-exhaustive in the same way as before. A prType that matches neither case still leaves product_type untouched. The enum values have to keep matching 4 and 5, because saved history holds ProductType as a string, so it is worth checking the enum definition. A test should confirm that messages with product type Commisia produce product_type 1 and Vozvrat produce 2, and that every filtered message still ends up Sent after a file is written.